Every entity class in the TrainingManager DAL carries a second, string-typed copy of each column property: s_UserGridID, s_ItemType and so on. Each WhereClause also carries a TearOff accessor that adds an uncached parameter beside the cached ones. This doubles the surface of every entity and clutters IntelliSense. It also keeps alive two ways to set a column and two ways to filter on one. The wanted outcome is that each entity exposes only its typed column properties and its cached where parameters. Callers should use one clear path.

Today this entity (UserGridID, SystemGrid_ID, ItemType, RecordType) exposes each column in two forms. The typed property goes through Getint/Getstring and Setint/Setstring. The s_ twin reads via GetintAsString or GetstringAsString. On write, it turns an empty string into SetColumnNull; otherwise it parses or assigns, which for the int columns runs through SetintAsString. The WhereClause likewise offers a TearOff object whose properties call _clause.Add for a fresh parameter each time, next to the Cached properties. The same pattern is repeated across the grid, field, vendor and location entities and, probably, more that I still need to check.

I am dropping both the s_ members and TearOffWhereParameter rather than keeping them and marking them obsolete. They are pure convenience wrappers over base-class calls, and they carry no state of their own. The typed properties and Cached parameters stay unchanged. Trimming the entities consistently is cleaner than leaving a half-deprecated layer. One behaviour goes away with the s_ setters: writing "" no longer nulls a column. Any caller that relied on that has to call SetColumnNull directly. Likewise, any caller that used TearOff to add the same column twice to one where clause needs a look, since Cached probably returns a single shared parameter per column.

Beyond the entity files, I have to search the whole solution for s_ property use and for .TearOff. That covers UI data binding, where string properties were likely bound to text boxes, and any reflection- or name-based binding that a compiler would not catch. Tests should confirm that the project builds. They should also check that the typed getters and setters still round-trip values, and that the Cached where parameters still produce the same queries as before.